The Access data provider misbehaves in several ways. Its transactions don't work: beginning one opens nothing, and committing or rolling back fails. Plain statements and queries swallow their errors, so failures go unnoticed. Inserting a row and asking for its new ID fails under Jet, and calling a stored procedure breaks. Saving a post resets its feedback count and misdates its update. Renaming a directory also renames siblings that merely share its prefix, and saving the root directory doesn't update the account's guest limits. Paging past the last record misbehaves. All of these should work correctly and report failures.

Right now `BeginTrans` only sets `isTransaction` to true. Nothing ever opens a connection or starts an OleDb transaction, so `_trans` is probably null. `CommitTrans` and `RollbackTrans` then call `_trans.Commit()` or `_trans.Rollback()` and fail. Worse, the statement helpers set `cmd.Transaction = _trans` on a command whose connection is a fresh one from `GetOleDbConnection()`. Even a real transaction could not be attached that way, because OleDb requires the command's connection to be the transaction's connection. So I'll have `BeginTrans` open its own connection and begin the transaction on it. Every helper will point the command at `_trans.Connection` while `isTransaction` is set. Commit and rollback will dispose that connection. I'm keeping the transaction on its own connection rather than sharing one provider-wide connection, because the other helpers open and close theirs per call. Tying their lifetime to a transaction would be a larger change.

The second problem is silent failure. `ExeSql`, `GetDataSet` and `GetDataTable` wrap execution or `Fill` in an empty catch. A bad statement just returns nothing, or an empty set, and the caller carries on. I'll remove those catches so exceptions surface. That may expose callers that relied on the swallowing, which probably needs a look across the project once errors start propagating. The identity variant of `ExeSql` appends `select @@identity` to the insert text. Jet runs one statement per command, so that combined text fails. I'll execute the insert first, then reuse the same command and connection for the identity query. `@@identity` is per-connection, so staying on the same connection matters.

`ExeProcedure` adds `SqlParameter` objects directly to an OleDb command's parameter collection, which OleDb rejects. It also executes without any open connection. I'll copy each parameter's name and value into a new `OleDbParameter`, then execute inside a using block with an opened connection.

In both post-update paths, `FeedBackCount` is forced to 0 and `DateUpdated` is given `DateAdded`. Fetching a post and saving it unchanged therefore wipes its comment count. Both should take the post's own values. In `UpdateDirectory`, `Updated` is written from `ud.Created` and should be the current time. The follow-up statement that syncs `GuestLimits` on the user config reuses the command with the previous statement's parameters still attached, so its two placeholders get the wrong values. I'll clear the parameters and bind `Limits` and `Account` explicitly. The rename of child paths matches on `left(Directory, len(old)) = old`. Renaming "/Music" would therefore also rewrite "/Musical". The match should be the directory itself, or anything starting with the old path followed by a slash.

The paging code in several list methods checks `TotalRecords >= startIndex` before building the ID list. When the two are equal, the loop runs zero times and `ids` stays empty. The code then probably goes on to query with an empty list, which Jet will reject now that errors are no longer swallowed. Changing the test to a strict greater-than treats an exactly-past-the-end page like any other empty page.

Tests should pin down each of these. A rollback must leave a user's title untouched, and a commit must keep the new one. An insert through the identity variant must return an ID that selects back the right row. A statement against a missing table must throw. Saving a post back unchanged must keep its feedback count. Renaming "/Music" to "/Songs" must move "/Music/Live" but leave a sibling "/Musical" in place. Saving the root directory with new limits must show up in the account's `GuestLimits`.